The data-access tests carry "L52" labels, and the class summary also refers to "issue 3's checks", in their comments. These are internal tracking references that mean nothing to someone reading the tests, and they clutter the descriptions. Each comment should just say what the test checks, in plain words, with no reference codes. Test behaviour should not change.

The DataAccessTests summary opens with "L52 (and issue 3's checks):", and each test's leading comment starts with "L52:" before its actual description. Examples are the repository round trip with IDENTITY, concurrency check and delete, the no-lock scope commit and rollback, the missing catalog, and DataManager routing WebUsers to the central database. These prefixes look like references to some outside list or tracker. They don't say anything about the tests themselves, and a reader without that context can't use them. The rest of each comment already describes the test well, so the fix is to drop the prefix and capitalise the first word of what is left. I'm not rewriting the descriptions, because they already match the test names.

This touches only comments, so no assertions, fixtures or method names change, and no test needs to be added. The class summary keeps its list of covered components and only loses the lead-in. Other test files probably use the same kind of reference labels, so they are worth a look for consistency. I will only change labels that are plainly bookkeeping and leave any wording that carries real meaning.